The boolean query methods in the API wrappers, such as IsSenseVoltageLimitActive and IsSensePowerLimitActive, should keep binding reliably to the shared exception-wrapping helper and keep returning the worker's bool. Today they depend on the compiler inferring the helper's overload, which is fragile.

Right now these methods pass either a method group, like Worker.IsSenseVoltageLimitActive, or a lambda to InvokeApiSpecific, and leave the compiler to infer the generic return type. That works only while the helper's overload set stays simple. The helper is probably gaining or changing overloads elsewhere. If so, a bare method group or a block lambda could become ambiguous, or could bind to an overload other than the bool-returning one. I want binding to be explicit so that it cannot drift.

I could cast each argument to Func<bool> or wrap each method group in a lambda. Supplying the type argument, InvokeApiSpecific<bool>, is shorter and reads the same everywhere. So I apply it in this class, in the reverse-polarity device wrapper, and in the function-generator queries that take a ReadGuard. The guard and the locking stay as they are. Other bool callers probably need the same treatment and still need a look. Runtime behaviour is unchanged: the worker call still goes only through InvokeApiSpecific, as the class comment requires. A test should confirm that the project compiles, that each method returns the worker's value, and that a worker failure still reaches the caller as G5ApiException.